The guest tests keep their own copy of the game's guests: a fixed list of three guest keys with matching display names in a parallel array. They also keep their own helper that builds a save by playing a day and then editing it. If guests are added, renamed or reordered in the game's guest list, these tests go stale or pass for the wrong reason. The gacha test also doesn't check that a rolled guest's portrait and skeleton actually load.

The guest set and display names should come from the game's own guest data. Saves should be built with the harness's shared, days-played setup. A missing guest asset should fail the gacha test.

Today GuestTests hardcodes Keys as GUEST_ELOWEN, GUEST_BORIN and GUEST_MORWEN. The gacha test finds the guest's name by indexing a parallel array of "Elowen", "Borin" and "Morwen" with Array.IndexOf. The class also has a private SaveWith that grants data, plays a session that presses DidPressDayPlus and Save, and then applies an edit. That is a second copy of save setup next to the harness. Other test classes are dropping the same kind of private helpers, such as SnackTests.Owning, in favour of shared day-based setup, so keeping a one-off here works against that.

The real source of truth for guests is the GuestList asset. I'll load it once with Resources.Load<GuestList>("GuestList") into a static field. I'll use its keys wherever Keys was used: in the Single that finds the levelled guest, in the All that checks the others are still at 0, in the max-level setup loop, and in the final Assert.All. For the display name I'll use GuestDataForKey(guest).nameKey, which replaces the parallel array. I'm assuming nameKey resolves to the same text shown in detailsName and inviteText. If it is really a localisation key, the name assertions will fail, so that needs a check before I rely on it. Loading the asset at type initialisation also assumes the test process has Unity resources available by the time the class is first used. If not, every test in the class fails with a type-initialiser error, which is at least loud.

For saves, I'll switch all three tests to Harness.SaveWith(Harness.DaysPlayed(1), edit). One day played is what the old helper got by pressing DidPressDayPlus once. I prefer a named day count to copying that key sequence around, because the days-played state is what gates guest availability. I still need to confirm that the harness SaveWith grants the permission and leaves an offline-only save, as the old helper did, since every Play here passes offline: "1".

On edge cases: Single still requires exactly one guest at level 1 after a roll. That holds for any length of list, so adding guests only widens the random pick. The max-level test sets every listed guest to 100, so a new guest can't slip in as a non-max roll and break the 25-gem refund assertion. If the asset ever lists a guest the save doesn't know, GetGuestLevel should return 0, which the All check tolerates.

I also want the gacha test to check that the rolled guest can actually be drawn. When an asset lookup fails, the loader writes "No loaded bundle holds ...". Asserting that this text is absent from the output catches a guest whose portrait or skeleton bundle is missing, which the screen-text checks would miss. This depends on that message being the one emitted on a missing bundle, so I should confirm the wording.

The tests should pin down a few things. A roll levels exactly one guest from the real list and leaves the rest at 0. The details and invite texts use that guest's data-driven name. Coins end at 0. No bundle-miss message appears. The refund case leaves every listed guest at 100 and yields 25 gems of one kind. The harness pieces, SaveWith and DaysPlayed, need to exist with those signatures.